Reading Lua text is slow when a document names the same type many times. Enum names are remembered after the first lookup, but every other type name makes the reader scan every type in every loaded assembly again. All type-name lookups should be resolved once per name and then reused, so large files with repeated type references load quickly.

Today `FindType` walks `AppDomain.CurrentDomain.GetAssemblies()`, skips dynamic assemblies, and calls `GetTypes()` on each one until it finds a type whose `IsEnum` matches and whose `Name` or `FullName` equals the name. Only the enum path avoids repeating this: the enum deserializer keeps its own `s_EnumTypes` lookup around its call. Callers that ask for non-enum types, probably the object-construction path, pay the full scan every time. I'll move the caching into `FindType`, so every caller gets it and the enum deserializer goes back to a single `Enum.Parse(FindType(typeName, true), valueName)`. I'll use a second dictionary, `s_ObjectTypes`, next to `s_EnumTypes` and pick one by `isEnum`. One shared dictionary keyed only by name would mix up an enum and a class that share a name.

I'll keep the scan with one exit, so the result goes into the cache before returning. Once a match is found, the inner loop breaks and the outer loop skips the rest of the assemblies. Misses are cached as null, as the old enum lookup already did. The downside is that a type in an assembly loaded after a failed lookup won't be found later. I accept that for now. A null enum type still reaches `Enum.Parse` as before. A test should check that repeated lookups return the same type for both enum and non-enum names, and that an enum and a class with the same name each resolve correctly.